In the region state setter, the local that holds the old state has the unclear name "epreState". This makes the transition logic, which branches on whether the pane came from the normal state, harder to follow. It should get a name that says plainly that it holds the prior state. Behaviour must not change.

The state setter first calls Owner.ReleaseFloating(). It then copies fState into a local called epreState and assigns the new value. The window is only updated while the owner is visible. Further down, that local decides how the dock layout reacts. When the pane comes from ssNormal, the setter calls Owner.UpdateDockLayout(false) and Owner.HideOfTop(). From any other state, the pane is shown on top instead. The name epreState is unclear, and a reader has to trace the assignment to see that it holds the old state. Renaming it to previousState makes the comment about "From normal" line up with the code.

This is a pure rename of a method-local variable, so nothing outside the setter can reference it. The only uses to update are its declaration and the comparison against ssNormal. I would still search the setter for any other use of epreState that I may have missed. No test needs to change. The existing tests for leaving the normal state versus other states should still pass unchanged.